The purchase-with-inventory export table shows a column for each tax on a purchase, but it has nothing for the other purchase ledgers attached to an entry. Any amount booked to one of those ledgers is missing from the export. I want one column per distinct purchase ledger name across all entries, the same way tax columns work, and each row should carry that ledger's amount. Without this, the exported figures can't be reconciled against the total, and users can't see where the money went.

Today the table build loops over PurchaseWithInventoryEntities and adds one string column per distinct TaxName. Columns.Contains guards each add, because DataTable rejects a duplicate column name. The row-filling loop later writes each tax amount into its matching column. Each entity also has PurchaseLedgerEntities, but neither loop reads them, so ledger amounts never reach the table. The gap is simply that the existing pattern was never extended to those ledgers.

The natural fix is to follow the tax pattern exactly. Inside the same entity loop, right after the taxes, I iterate PurchaseLedgerEntities and add a column for each PurchaseLedgerName that isn't already there. In the row loop, after the taxes and before "Total", I set row[PurchaseLedgerName] to Amount.ToString(). This puts ledger columns in first-seen order and interleaves them with the tax columns per entity. I'll update the comment to say the ledgers get columns the same way. Edge cases to watch: a ledger name that matches a tax name or an existing fixed column would share that column and overwrite its value, which needs a look. Unlike TaxEntities, I'm not null-coalescing PurchaseLedgerEntities, so I need to confirm it is always initialised. Otherwise a null collection will throw.

Tests should pin down a few things. Two entities with overlapping ledger names should produce each column only once. Each row should hold its own ledger amounts, and blank where it has no such ledger. The existing tax columns and Total should still come out as before.